Several object test classes each carry their own private copies of the same helpers for placing a character and advancing the simulation. The copies have already drifted: one asserts the held item unconditionally, and another is named differently. The helpers should live in one place, so the tests stay consistent and new tests can reuse them.

In FireTests there is a private Step(grid, steps) that calls grid.SimulationRunner.Simulate() in a loop. There is also a PlaceCharacter(grid, held) that creates a CharacterObject(1, 0), places it at Vec3Int.Zero facing Directions.Forward, and always asserts TryHoldImmediate(held). PlantTests has near copies of both, but it guards the hold with a null check. ItemTests calls its version Place, puts the character on grid.GetSurfacePosition(cell), and adds a Step(character, action) overload. I want one internal static helper class in the test project, pulled in with using static, instead of a shared base class. That way the test classes keep their plain structure and callers can still write Step(...) and PlaceCharacter(...) without a prefix.

The shared PlaceCharacter has to cover all three callers. It takes an optional cell that defaults to zero and places on the surface position. It skips the hold when held is null, and it keeps the Forward facing and the id 1. On a flat grid the surface position at cell zero should probably equal Vec3Int.Zero, but I still need to check that.

The fire tests should pass unchanged, and they are the check that nothing in behaviour moved. After the move, FireTests no longer needs its own helpers. The imports for Character and Assert may still be needed in the file for other uses, so I leave them in place.